The line and circle Hough result paths hand the edge-extraction parameters to the shared edge helper as an untyped pointer. That throws away the compiler's type checking, so a parameter block that does not match the correlation or Sobel choice would go unnoticed. I want these calls to pass a properly typed parameter pointer while keeping the edge collection results exactly as they are now.

Right now both the line path through CFvLineHough and the circle path through CFvCircleHough choose between the correlation-edge and Sobel-edge `ParamEdge` fields with a conditional expression. The first branch is cast to `void*`, and that cast is what makes the expression compile. C# only lets a conditional mix pointer types when one converts implicitly to the other, and between distinct pointer types the only implicit conversion goes to `void*`. So `Edges` probably takes a `void*` today and works out from the `correlation` flag how to read the block. I want the two `ParamEdge` fields to share one pointer type, which lets me drop the cast and have `Edges` take that typed pointer. Keeping the `void*` and adding runtime checks inside `Edges` would leave the weak typing in place.

This has to change together with the other code. The `ParamEdge` declarations in the four correlation and Sobel body structs probably need to agree on a common type, or a layout-compatible one. The `Edges` signature and anything that dereferences the parameter inside it also need a look. If the struct layouts differ, a shared type could misread fields, so the layout is the edge case to check. A test should run both line and circle with `correlation` true and false and pin down that the collected `edges` and the points derived from them match the current output.